The AR view editor tab reserves an empty bottom row in its layout, so its controls share height with a gap that holds nothing. The bottom row should not be kept free. The editor's rows should fill the tab without the unused strip at the bottom.

Right now the AR editor tab gets its layout from Rows. The last argument is an empty string array, which makes a row with no parts in it. The comment above says the bottom row is left free on purpose. So Rows probably splits the tab's height across seven rows, and the last slice sits empty. The visible rows are name, size and quality, the date range toggle, the start and end date fields, save and publish, and select-ground and download-image-target. Each of them ends up a bit shorter than it needs to be, and the tab has a blank band at the bottom.

The fix is to drop the empty array so Rows only gets the six rows that have content. I also need to update the comment so it no longer says a bottom row is left free. I'm not adding a spacer or changing how Rows works, because other tabs call it and nothing else needs changing. The halves of HasDateRangeToggle and the parts inside each date field are laid out by separate Row calls, so they stay the same. A test should check that the last AR editor row reaches the bottom of the tab and that there are exactly six row bands.